Commands that arrive through the public API come out of the mapper with no working slot (and in some cases no delegation) filled in. The server then has nothing to tell it which of the caller's slots the action applies to. Each API-built command, escalate-sign included, should carry the same slot the action offers the caller, with an empty comment, so that it behaves like the same command issued in-app.

The escalate-sign converter's ConfigureFromDTO currently ignores NewDelegation and maps SignerAppointmentId to a Signer, or to null when the id is missing. It does nothing with Slot or Comment. The API DTO has no slot field and no comment field, so after mapping these stay empty or pick up whatever AutoMapper resolves by convention. The fix is to take Slot from the blank command the action offers the caller. The existing Blank(c, ctx) helper in the base converter builds that blank from the DTO and the mapping context. I also ignore Comment explicitly. I use a null-conditional, so if no blank is available the slot becomes null and the mapper does not throw.

I could try to infer the slot from the signer appointment. I don't, because the blank already reflects the server's own choice for this caller, and reusing it keeps API-built commands consistent with in-app ones. The same two members need to be added to the other public-API command converters. Some of them also take Delegation, GranterDelegation or AllowDelegateOnBehalfOfGranter from the blank. A test should pin down two things: the mapped Slot equals the blank's slot and Comment stays empty, and a null SignerAppointmentId still gives a null Signer.